The MHT-to-PDF conversion routine works, but it is hard to read and maintain. It copies both file paths into extra variables that add nothing. Its variable names (monitor_old, monitor2, buf1, ifinal, and a character loop variable called i) do not say what they hold. It also stores the exception message in a throwaway variable before printing it. I want the routine tidied so that each name says what it means. Its behaviour must not change: the same input and output files, the same computed page width, the same console output and the same return values.

Right now the routine checks that sourcefile and destfile are both non-empty. It then copies them into tmpmht and tmppdf and uses only the copies: tmpmht to build the Aspose.Words.Document, tmppdf as the save target. Nothing reassigns either copy, so they are plain aliases. I can use sourcefile and destfile directly with no effect on behaviour. The catch block is similar: it copies ex.Message into r only to put it in the "error: " line, so the message can go inline.

The real readability cost is in the width scan. The first loop walks through instring with IndexOf("<table", ...) and sets tables_found once it gets a match. Its index is called monitor_old, which tells a reader nothing. I'll call it tableIndex, since it holds the position of the last "<table" match. The two later loops share monitor2, which holds the position of a width attribute, so widthIndex fits. buf1 collects leading digits, so it becomes digits. ifinal is the parsed width compared against PageWidth, so it becomes width. The foreach variable i is a char, not an index, so I'll name it c. The name i reads like a loop counter, and that invites misreading the range checks against '0', '9' and ' '.

I am keeping this to renames and alias removal and not restructuring the scan. Both width loops have near-identical bodies and differ only in the search string, the offset added to the match position, and whether quotes are stripped. That points toward a shared helper. But folding them together would make it harder to confirm that nothing changed, and the 8 versus 6 offsets and the extra Replace of the quote character are details I don't want to disturb in the same step. For the same reason, how each loop behaves on its final pass, once IndexOf has returned -1, stays exactly as it is. If it needs attention, that belongs in its own change, where it can be judged separately. The existing comments stay, but the one that names monitor_old + 1 must say tableIndex + 1, or it will point at a variable that no longer exists.

The edge cases to keep intact all come from the existing logic. The search starts at index + 1, so a match at offset 0 is never found. Text with no digits leaves TryParse at 0, which never widens the page. PageWidth starts at 612 and only grows. Control characters inside the seven-character window are skipped rather than ending the digit run. None of these depend on names, so renaming leaves them alone, provided I rename every use of each variable consistently within each loop's scope. The two width loops each declare their own st, digits and width inside the loop body, so reusing the new names in both loops is fine.

The XPS converter next door has the same habits: sIn and sOut copies of sInFile and sOutFile, a msg temporary in its catch, and an rc reset plus re-blanking of the input strings right after they were already initialised. I'll give it the same treatment so the two tools stay consistent. Before dropping that early rc reset, I need to check that nothing reads rc before it is next assigned.

For testing, the goal is to show that nothing changed. Converting a sample MHT file with wide tables should produce the same PDF page width as before, and a file with no tables should keep the default width. A missing input file should still print "error: " followed by the exception message and return -1. With both paths present and the conversion succeeding, the return value should stay 1. With an empty path it should stay 0.